Both TryGetBlock helpers in AcadBlockWithConn currently build and use the wrapper for any ObjectId passed in, including ids that are not block references. Callers should instead get null for such ids, so they can skip them cleanly. Today they hit failures deeper in the code.

Both overloads of TryGetBlock construct a new AcadBlockWithConn from the id straight away. The point-based overload then calls Init. The other overload calls Init only when isInit is set. Nothing checks what the id actually refers to. If a caller passes a line, a polyline or any other entity, the constructor and Init probably assume a BlockReference and fail in a less obvious way. The doc comment already promises null MainConnection only for a block with no connections. It says nothing about non-blocks.

I'll open the id with tr.GetObject in ForRead mode, still inside the caller's transaction. If the object is not a BlockReference, I return null before constructing anything. Callers that already test the result for null benefit directly. Other callers should probably be checked, since they may dereference the result without a check. I'll also extend the summary on the point overload to describe the null return. A test should pass a non-block entity id to both overloads and expect null, and pass a real block reference and expect a wrapper as before.